Several enemies do not behave as the stage content expects. The stage 2 boss never joins the play as the boss: no boss health bar appears, the game does not report a boss fight, and killing it does not clear the stage. We also lack coverage showing that an ordinary enemy takes its health, score and amber reward from its row in the enemy table rather than from prefab values, and that the stage 3 boss attacks once its entrance ends and then again every 36 seconds. Without this, a stage can stall after its boss dies and balance changes in the table are not trusted.

Today enemy_st2_Boss holds only its animators and their clips. It has no Start, so it never calls InitEnemy and never hands itself to CGameUI.Instance.BossMode. It also does not override EnemyDie, so its death goes through the base path only. The effect is what players see: the boss bar stays hidden, game.IsBoss stays false, and nothing moves the ground on to the stage clear. The fix is a Start that calls InitEnemy(false, 0, 0) and then BossMode(this). In a multiplayer match, where CCarrier reports INGAME_MULTI_PLAY, it first takes m_nHealth from CGameData.m_nBossHP so every player fights the health the server keeps. The EnemyDie override calls the base method and then m_Ground.WaitNext(9f). I am keeping this inside the boss class rather than special-casing it in the ground or the enemy base. The other bosses already own their entrance and death handling, so the stage 2 boss should own its own as well.

The test for this boss places it, runs a frame, and checks three things: it sits in CEnemyBase.enemyList, game.IsBoss is true, and the boss HP bar is active. It then sends 101 damage against a health of 100. IsBoss must drop at once, and the stage clear must show within 600 frames. That bound covers the 9-second wait with room to spare.

To show that stats come from the table, the prefab's own numbers have to lose to the table row. The zakoBG prefab is built with 1000 health and a score of 5. After one frame its health must be 10, and a kill must give the 1P player 100 points and one amber. The table only arrives with the base data the login downloads. So this test uses PetTests.Scene, which now logs in against the test server and loads the game scene, instead of the development-mode scene. That is why Scene there becomes internal.

The stage 3 boss is the subtle one. Its prefab needs an animation library and three parts, each with a BoxCollider2D. The first part also needs shooters, each with one enemy bullet and one bullet sequence. Its real movement comes from stage content, so the test sets the ground layer speed to 0 to keep the boss in view. I count live objects tagged "enemyBullet". The test waits for the first bullet within 400 frames, then for the screen to empty, then for the next bullet within 2400 frames. It asserts that 36 seconds passed between the two, to one decimal place. Whether the boss's current timing already matches needs a look when I run this; the interval is what the test pins.

Other tests have to follow the scene changes. The scene now probably provides its own CBulletManager with a bullet prefab. The existing bullet-loop test therefore takes CBulletManager.Instance.m_BulletPrefab and no longer builds a second BulletManager object. If it kept doing that, two managers would compete for the singleton.

The edge cases worth keeping in mind are these. Damage exactly equal to health is not what the tests use; they overshoot by one to make the kill certain. The multiplayer health path is not reached in these single-player tests and would need its own check later. The 36-second tolerance relies on Time.time advancing by the fixed frame step in the test engine.